When an SVG resource can't be produced, GetSvg(name, width, height) falls back to a fixed 10x10 bitmap whatever size was asked for. The fallback should be a blank bitmap of the requested size, so that layouts that depend on the image size stay consistent.

Right now GetSvg(resourceName, width, height) asks the single-argument GetSvg for the document. If that is null it returns new Bitmap(10, 10); otherwise it returns svg.Draw(width, height). The doc comment says the one-argument overload never returns null, so the 10x10 branch is not reached from here. So the 10x10 branch is probably dead from this path, but it is still the wrong size. Draw itself might return null in some case, and then this method would pass null to callers. I'll use a null-conditional call on Draw with a null-coalescing fallback. That covers both a null document and a null result from Draw, and the fallback uses the requested size. Bitmap throws on a zero or negative dimension, so I clamp each side with Math.Max(1, ...), which needs a using System.

Some things still need a look. Does Draw handle zero or negative sizes on its own? Do any callers depend on the old 10x10 size? I'll also update the comment. Tests should check three things: a missing name gives a non-null bitmap of exactly the requested size, a valid name keeps its size, and a zero width gives a 1-pixel-wide bitmap rather than an exception.